Toggling stockings on the easy-mode reward role model display is unreliable. When more than one stocking part is present, the parts end up in mixed shown and hidden states instead of all following one toggle. The skin refresh can also run before the part swaps finish. One click should switch every stocking part together and show the finished result.

Today `OnClickShowSiWa` flips `NeedShowShanZhiSiWa` inside the loop, once for each part whose `isSiWa` is set. With two stocking parts, the first gets one value and the second gets the opposite, so the click toggles nothing as a whole. I will flip the flag once, before the loop, so every stocking part gets the same value. That also means the flag still toggles when no stocking part is present. I am fine with that for a click handler.

The two `ChangeTargetEquiptPart` calls, for the stocking part and for its `NeeCheckPart`, are fired without waiting. Then `ModelNodeAttrs.changeCharacterSkin` runs right away, probably against parts that are not swapped yet. I will make the handler `async void` and await both calls, so the skin is applied after the parts are in place. `async void` is the usual form for a UI event handler. Rapid double clicks could overlap while a swap is still in flight, and that still needs a look. `RoleModelDisplayController` has the same handler with the same two faults, so it gets the same fix. A test should pin down two things: with two stocking parts, one click gives both the same visibility, and the skin refresh runs only after both part changes complete.